The media asset view control cannot tell apart the ways its container relates to it. Every check uses only two generic relation values, so selecting the item and interacting with it look the same. Some checks also repeat the same value. The result is that the toolbar timer, toolbar visibility and interactivity do not follow what the comments describe. Selecting the item should start the temporary toolbar period. Entering an interactive or modal manipulation mode should stop that timer. Interactivity should be enabled only in the interactive modes. The control should behave consistently with the other asset view controls.

In the relation-changed handler, the first branch restarts the temporary toolbar timer when the new value is ContentFocused. The else-if branch tests ContentExclusive or ContentFocused again. Because ContentFocused is already caught above, only ContentExclusive can ever stop the timer. In the tap handler, the playing-state check ORs ContentExclusive with ContentFocused twice. The fallback visibility rule and the interactivity switch are also written in terms of those same two values. The comments talk about selection, interaction and modal manipulation, but the code only has two coarse buckets. It cannot express "selected, so show the bar for a while" separately from "being interacted with, so keep the timer off."

I am replacing the generic values with the specific relations this control cares about. Selected restarts the timer. ModalManipulated and Interacted stop it. All three restart the timer and show the bar when tapped while playing. The fallback "show the bar when not playing" rule is skipped when the relation is Manipulated. Interactivity is turned on for ModalManipulated and Interacted. This follows the other asset view controls, which each name their own relations, such as Current/Neighbour/Away or Next/Last/Before/After, instead of the generic pair. I also considered keeping ContentFocused and ContentExclusive and only removing the duplicates. That would still leave selection indistinguishable from interaction, so it does not fix the behaviour.

The relation enum probably needs these members, and I still need to check where ContainerContentRelations is declared and where the container assigns the values. Manipulated and ModalManipulated are different states. In the fallback rule, only plain Manipulated keeps the bar from being forced visible. Relations not listed in the handler leave the timer untouched, as before.

Tests should cover these cases. Switching to Selected restarts the timer. Switching to ModalManipulated or Interacted stops it. A tap while playing shows the bar and restarts the timer for each of the three relations, and does neither for others. Interactivity is enabled only for ModalManipulated and Interacted. When the control is not playing and there is no timer or drag, the bar goes visible unless the relation is Manipulated.